Several names in this form's code and in nearby classes are hard to read. There is a generic "InitializeMy" setup method, and the X and Y size handlers keep the edited value in a variable called "i". Readers have to trace the code to learn what these do. Rename them so they say what they hold or do, and keep the form's behaviour exactly as it is.

The constructor calls InitializeMy right after InitializeComponent. InitializeMy sets the user interface controls, so what it really does is apply the UI strings, and the name should say that. The numericX and numericY ValueChanged handlers cast the control value to double and store it in "i". That name suggests an integer loop index, yet it holds a size. When Control alone is held, both settings.X and settings.Y get the value and WriteControls mirrors it into the other box. Otherwise only the matching axis changes. I will rename the method to ApplyUiStrings and the local to value.

This is a pure rename, so the order of the constructor stays the same. The comment that doc must be set before the DecimalPlaces lines still holds, and the handler logic does not change. InitializeMy is private, so its only callers are in this class. I still need to search for any other reference. The same cleanup is happening in related classes: the selection-set list field, the SphereMeshBuilder parameters, the vertex map in the region code, and the division-dot list. No new test is needed. Existing behaviour, such as Ctrl-linked X/Y edits ending after a single echo, should simply keep passing.